In the column section editor, the top (head) view ignores its band-bar controls. The top band counts X and Y and the band pitch are stored from the spacing controls, so whatever the user types on the top band page is silently lost. Editing those band fields also does not mark the top data as changed and shows no hover help. The top view should work like the base view: band counts and band pitch come from the top band controls, and tie counts and spacing come from the spacing controls. Saved sections are only correct if this holds.

When the top view is saved, the code fills m_Column.TopBar. In the rectangular branch, NofBandX and NofBandY are read from nudTSpacingX and nudTSpacingY, and BandPitch is read from txtTSpacingPitch. A few lines further on, NofSpacingX and NofSpacingY are also read from nudTSpacingX and nudTSpacingY, so band and spacing always end up the same. The other branch does the same thing, with NofBand taken from nudTSpacingX. The base side reads from nudBBandX, nudBBandY and txtBBandPitch, so only the top is wrong.

The event wiring has the same mistake. In the MouseEnter and MouseLeave blocks, the slots meant for the top band controls subscribe nudTSpacingX, nudTSpacingY and txtTSpacingPitch instead, and those controls are subscribed again in their own slots a few lines later. In the TopData_Changed block, the top spacing controls are wired twice and the band controls are never wired. So editing a top band count or pitch never raises TopData_Changed. Editing a top spacing value raises it twice, and hovering over one runs the hover handlers twice.

The fix is to point each band slot at the band controls: nudTBandX, nudTBandY, and the text box that holds the top band pitch. That box has the unclear name textBox3. I will keep using that name rather than renaming it here, because a rename would also touch the designer file and every other reference. A clearer name would be nicer, but it belongs in its own change. The spacing lines stay as they are and keep reading nudTSpacingX, nudTSpacingY and txtTSpacingPitch. With both groups in place, each control is subscribed exactly once per event.

This one file is not enough. A companion method that builds a bar object for the top view has the same band-from-spacing copying, along with a comment saying it is intentional. That comment has to be reworded. The routine that computes nB, nX1, nY1 and nY2 for drawing also reads the top band counts from the spacing controls, in two places. The input validation has the same problem: the check that any band count is above 2, the 2 to 6 range for rectangular shapes, the rule that a band count minus 2 may not exceed the head main-bar count minus 2, and the 2 to 4 range for other shapes all test nudTSpacingX and nudTSpacingY and attach errors to them. They must test and flag nudTBandX and nudTBandY so the error icon lands on the field the user actually edits. The rest of the project probably needs a search for any other place where nudTSpacing stands in for a band control.

For edge cases, BandPitch still goes through Convert.ToSingle on the box's text. That behaves exactly as it did with txtTSpacingPitch, and I am not changing the parsing. In the non-rectangular branch only nudTBandX feeds NofBand, and nudTBandY is unused there, which matches how the base side uses only the X count. Existing sections saved before this fix may already hold band values that equal their spacing values. Loading them still fills both groups of controls, so nothing needs migrating.

A test should set different values in the top band and spacing controls, for example band X and Y of 3 and 4 with spacing of 2 and 2, plus distinct pitches. It should then save and check that TopBar keeps NofBandX, NofBandY and BandPitch separate from NofSpacingX, NofSpacingY and the spacing pitch, in both shape branches. It should also check that changing nudTBandX or the band pitch text raises TopData_Changed, and that a single spacing change raises it once.